The race tests wait for a game-loop state after clicking a button in two different ways. Some places use the base test class's shorthand for "wait until we are in this state." Others spell out a generic condition wait that polls `In(...)` for the same state. The inconsistency makes the tests harder to read. It also means any change to how state transitions are awaited has to be hunted down in several places. Every plain wait for a loop state in these race tests should go through the shared helper, and the tests should behave the same as before.

In several race tests, after a click such as `buttonStartRenderer`, `Button_Shop_02`, `buttonMenu02Renderer`, `buttonMenu01Renderer` or `buttonBack01Renderer`, the test waits with `Until(() => In(LoopHandler.X))` before asserting. The targets are `GAME_HUB_STATE`, `SHOP_ITEMS_STATE` and `MAIN_STATE`. The base class `GameTest` probably already offers `To(state)` for exactly this wait, and the tests probably use it elsewhere. Because these spots hand-roll the wait, a reader has to wonder whether the difference means something. It also means any timeout or logging in the helper does not apply to them.

I'll switch these state waits to `To(...)` and touch nothing else. Calls to `Settled(...)`, such as `Settled(LoopHandler.GAMEOVER_STATE)` or `Settled(LoopHandler.PAUSE_STATE)`, stay as they are, since they probably mean something stronger than reaching a state. `Until(() => Shown("textHowTo"))` also stays: it waits on UI visibility, not on a loop state, so the generic form is the right tool there. I won't add a new helper or change the signature of `Until`, because the shorthand already expresses the intent.

The real risk is meaning. I still need to check what `To` does in `GameTest`. If it only polls `In(state)` with the same timeout, this is purely cosmetic. If it also waits for settling, or requires a particular prior state, some assertions might run at a slightly different moment, and the tests' behavior could change. After the swap, the existing assertions still have to pass and pin the behavior down: coin text, `StageHandler.stageState` being `NONE`, `buttonStartRenderer` shown, a null `playerObjectTransform`, and `NoErrors()`. No new test is needed.